Tweets from the game's share page, such as the "TWEET BADGE" share, go out as text only: the status text and URL are posted but no picture is attached. Other shares show what the player achieved, and a tweet should too. It should carry a screenshot of the share page along with the usual status text and URL. The image file should really exist on disk when the post is handed to Twitter. The existing flag that marks a screenshot in progress should reflect a real capture rather than never being set.

Right now CaptureScreenshotThenPostToTwitter ignores its xSize argument. It builds the status from twitterText, appends twitterUrl when that is not empty, and calls TwitterCombo.postStatusUpdate with the text alone. wantCaptureScreenShot exists but is never set, and its comment says so. So the name promises a screenshot that never happens.

Application.CaptureScreenshot does not write the file at once. The engine writes it at the end of the frame, under the persistent data path. So I can't capture and post in the same call, or the image path would point at a file that isn't there yet. I'll run the work as a coroutine. It sets wantCaptureScreenShot first and waits a frame so the share page can be drawn for the shot; the page probably reads that flag, which needs a check. Then it captures to "twitter.png", waits another frame for the write, and posts with Path.Combine(Application.persistentDataPath, "twitter.png"). After that it clears the flag. Reading pixels into a texture and encoding it myself would avoid the frame wait, but it is more code for the same result. Since the entry point is static, I keep a static instance set in Awake to start the coroutine. That means a QuizTwitter must be alive in the scene before anyone shares, or instance is null. xSize is still not used in this method itself, so how the page gets drawn at that width needs a look.

Callers that expected the post to happen inside the call now get it two frames later. Test code and anything that reads TwitterCombo.posts must allow for that. The store/share test should delete any old twitter.png before tapping "TWEET BADGE". It should then assert that the single post was delivered, that File.Exists holds for post.pathToImage, and that the badge hashtag text is still in the status. The example dump can print the image path next to each tweet.